Two spots in the browser form's code carry needless noise. The tab caption is set from the current page's title through a redundant string conversion, and the glass-frame setup copies the window handle into a throwaway local first. Both should read plainly, with behaviour unchanged.

After navigation, the handler sets tabs.SelectedTab.Text from CurrentBrowser.DocumentTitle and calls ToString() on it. DocumentTitle on a WebBrowser is already a string, so the call converts nothing. It only makes a reader wonder whether a non-string value is involved. The one real difference is that ToString() would throw if the title were ever null, while plain assignment would not. That is worth noting, but I don't expect DocumentTitle to return null in practice. In the transparency setup, Handle is copied into a local named handle that is used exactly once, right before DwmExtendFrameIntoClientArea. Passing Handle directly reads the same property once, at the same point, so the call is identical.

I'm keeping this to these two spots and leaving the surrounding logic alone: the address-box trimming, resizeTabsMenuItem.PerformClick, and the MARGINS with Top = 5760. Nothing else has to change. No test is really needed beyond confirming that tab captions still show page titles and that the frame extension still applies.